The data classes in the LorveTra namespace build their type GUID with an unqualified `System.Guid`. If anything named `System` is reachable inside that namespace or its imports, these constructors stop compiling or bind to the wrong type. They should always resolve to the framework `Guid`, which the property declarations already do.

Each constructor of NSSecurityPermissionDemand, and of the sibling data classes such as Battery, Printer and USBDevice, sets `_dataClassTypeGuid` with `new System.Guid(...)`. The property types in these same files already use `global::System.Guid`, `global::System.String` and similar. So the constructors are the inconsistent part. C# resolves `System` by looking outward from `namespace LorveTra` first. A nested namespace, type or alias called `System`, probably coming in from referenced proxy code like `Alvovio.Workflow.Core.ResourceModelService7`, would shadow the root namespace. That would break these lines or quietly change what they bind to.

I am qualifying the expression with `global::` and leaving the literal GUID values untouched. I'm not adding a `using` alias, because the files already follow the `global::` convention. The same fix is needed in every data class in the namespace, including ones I still need to find. A build with a deliberately conflicting `System` in scope should compile. A test should check that each class still reports its exact original GUID.